The contest settings editor cannot learn which tournament parameters a TLT condition formula may reference. Users writing or checking those formulas have to guess parameter names. The client should ask the server for the list of allowed parameters, and fall back to an empty list when the server refuses.

The server calls in this client are keyed by static readonly MethodId fields, each built from nameof of itself, so the field name doubles as the method name sent over the wire. Existing entries include GET_SCL_GAME_TYPE_CONFIGS and GET_DEFAULT_BOUNTY_JACKPOT_SETTINGS. No entry exists yet for fetching TLT formula parameters, so the settings layer has no id to pass to SimplifiedServiceCall.AsyncCallTask. I am adding GET_TLT_FORMULA_PARAMETERS in the same pattern, placed next to the other contest and game-type lookups. The string it produces has to match what the server exposes, which I still need to confirm.

The new settings method calls this id with no arguments. It casts the returned objects to TTltFormulaParameter and keeps each name. When the result is not loaded, it returns an empty list instead of throwing. A test should pin down both cases: the names are passed through in order when the call loads, and the list is empty when it does not.